Today the assistant work-offer contract in Minovel.OS.Contracts.Assistant reaches into Minovel.OS.Contracts.Business for its default worker and territory identifiers. The defaults should still mean the accountant worker in the accounting territory, but the assistant contracts should stop depending on the business contracts. That keeps the contract boundaries clean.

Right now AssistantWorkOffer imports Minovel.OS.Contracts.Business. WorkerId defaults to WorkerIds.Accountant, and TerritoryId defaults to WorkerIds.Accounting. The territory default being read from a worker-id holder is confusing, and the import ties the assistant contracts to the business namespace. The auth contracts carry the same import, and I am dropping it there as well. I will point both defaults at TerritorialWorkerIds, using Accountant and AccountingTerritory. The using directive then goes away. The "Territory" suffix makes it clear which value is the territory and which is the worker.

This only works if TerritorialWorkerIds resolves from inside Minovel.OS.Contracts.Assistant without the Business import. I still need to confirm where it lives. The string values must stay identical to the old WorkerIds constants, or serialized offers and comparisons elsewhere will drift. A test should build a default AssistantWorkOffer and assert that WorkerId and TerritoryId equal those exact accountant and accounting values.